The result of the row-count query for the MOD_DB_WGIDS setting is stored in a variable named `ret`, which says nothing about what it holds. Readers have to trace the SQL to see it is a count. The variable should be named after its meaning, and behaviour must not change.

The method runs "SELECT COUNT(*) FROM tbl_Anwendung where Schluessel = 'MOD_DB_WGIDS'" through Global.DAL.getScalar and keeps the result in `ret`. It then compares that against the string "0" to choose between inserting the setting and updating it. The generic name hides that this is a count, even though the surrounding German comment talks about whether the entry exists. I am renaming it to `anzahl`, which fits the German comments already in the code. I am not changing the type or the comparison.

Only the declaration and the single `Equals("0")` check use this variable here. I am not touching the `Equals("0")` string comparison, whose result depends on what getScalar returns. I have not traced getScalar's return type, so I will leave that check for another time. This is a pure rename, so a test only needs to confirm that inserting and updating the setting still behave the same.